AES decryption loses data that ends in zero bytes. Decrypting an encrypted { 1, 0, 0 } gives back only { 1 }, because trailing zeros are treated as padding and dropped. Decryption should return exactly the bytes that were encrypted, trailing zeros included, so binary payloads round-trip intact.

Right now the AES decrypt path allocates a buffer the size of the ciphertext and calls cs.Read on the CryptoStream without keeping its return value. Because it doesn't know how many bytes are real, it walks back from the end of the buffer and cuts off every trailing zero. That cutoff can't tell leftover buffer space from zeros that were part of the plaintext. The fix is to store the count that cs.Read returns in len and copy only that many bytes into bReturn. The cipher's own padding already tells the stream where the plaintext ends, so the zero-trimming loop can go. I should check that one Read returns the whole plaintext for these sizes. If it can't, looping until Read returns 0 would be safer.

RSA has the same trailing-zero problem, so I'm changing it alongside. Encrypt no longer pads the last block with zeros. Decrypt and Decrypt2 track the actual decrypted length, and the example drops its TrimEnd('\0'). For tests, I want an AES round trip of { 1, 0, 0 } through Encrypt2 and Decrypt2 that comes back unchanged. For RSA, I want a two-block ciphertext with a short final block whose decrypted bytes exactly match the original text.